Several villager work behaviours repeat the same steps by hand. These are fetching a good from storage, walking to the workplace, handing the good over and clearing what the villager carries, plus the production-work and cancel sequences. The copies can drift apart. I want one shared version that every behaviour uses, with the same results in game.

In this behaviour, when a missing good is found it runs a private async Deliver. That method awaits FetchFromStorage, awaits GoToWorkplace with the Construction hook, passes villager.state.carriedGood to Workplace.Store and resets carriedGood to Good.None. The fuel bringer, the relic investigator and the ingredient loop in a producer repeat this sequence. They differ only in the animation hook and the workplace method that takes the good. Producers also duplicate the ShowWorking / WaitUntil / ShowWorking pattern and the cancel cleanup.

I'll put a protected helper on the shared workplace base class. It takes the good, the hook and a hand-over callback. This call site then passes a lambda that forwards to Workplace.Store. I prefer a callback over a virtual hand-over method because some behaviours hand over with different methods, for example StoreIngredient in the ingredient loop. Deliver goes away. Once nothing here awaits UniTask directly, the Cysharp using can go too. The order of steps stays the same, including clearing carriedGood after the hand-over. A test should check that the workplace receives the fetched good and that the villager ends up carrying nothing. If cancellation hits during the fetch or the walk, the hand-over must not run.